A first export of a package can wrongly pop up the "повторный экспорт" warning. An earlier attempt that broke off early still counts as a previous export. The warning should appear only when the package really got as far as being exported before, so operators are not misled.

Right now the export routine raises fMain.MCYPackage.CheckPoint and saves McyPackage.xml straight after GetPath, before anything else runs. It then treats CheckPoint > 1 as a repeat. The repeat-export deletion and, when StationModuleMode is 0, the copy of data\local.inp come after that save. If either of them throws, the counter has already been written to disk. The next attempt then shows "Обнаружен повторный экспорт" and deletes files even though no export ever got that far. Simply lowering the threshold would not fix this. The bump has to happen later.

So I read the check first, as CheckPoint > 0, which is the same as the old post-increment test. After the deletion and the copy, I increment and save the counter, just before ExportTime is set and the archive is built. A failure while the archive is being built still counts, which keeps the documented intent for later failures. The comments need rewording to match the new order. The test should pin down that none of the messages from the export contain "повторный экспорт", while the .out entries and the act PDF pages stay as they are.